The level-complete bonus calculation wraps an integer random roll in a float-rounding call for no reason. That makes it read as if the roll were a float. I want the calculation simplified so it plainly states the intended bonus of CurrentLevel × 10 × (4 or 5), with behaviour unchanged.

In LevelCompleteUI, Bonus is computed as (CurrentLevel * 10) multiplied by Mathf.RoundToInt(Random.Range(4,6)). Both arguments are integer literals, so the integer overload of Random.Range is chosen, and its exclusive upper bound yields 4 or 5. The existing comment already says this. The Mathf.RoundToInt wrapper therefore converts an int to a float and rounds it straight back. That does nothing, but it suggests a float roll and invites someone to "fix" the bounds wrongly.

I'll drop the wrapper and multiply by Random.Range(4,6) directly. I won't switch to float bounds and round, because with Random.Range(4f,6f) the rounding could also produce 6. That would change the bonus range the comment documents. The result feeds TotalScore in PlayerPrefs exactly as before. A test should check that, for level 3, Bonus is only ever 120 or 150.